Several things go wrong in the compressor's main window. When a JPEG save fails, the error message appears, but then the code still tries to measure an output file that was never written. In a batch, that can stop the run instead of leaving the row's New Size and Ratio as they were and moving on. Pictures stay open after previewing or compressing, so their files stay locked. During a batch, the list and the options can still be edited, and under Mono the batch can hang. Finally, an update server that answers with something other than a build number, such as a sign-in page, should give the same "Failed to connect" message as a network error, not fail.

SaveJpeg already catches its own failure, shows "Unhandled error." and returns false. Its comment says the caller still goes on and reads the output file's size, and two callers ignore the result. The single-picture path saves to tpPath + TempNameString and then builds a FileInfo on that temp file. The batch JPEG helper keeps going after the SaveJpeg call as well and measures a file that does not exist, which probably throws. The BMP path in the batch already leaves New Size empty when its save fails, so I want JPEG to behave the same way. In the batch helper, I return false as soon as the flag is false. In the single-picture path, I check the result, release the loaded image and return. I rewrite the catch comment so it matches the new behaviour.

Locked files come from images that are never released. The preview box is loaded with Image.FromFile, which keeps the source file open, and each new selection only replaces the reference. Before loading the new picture, I keep a handle to the one on display and dispose it afterwards. I also dispose the compressed preview before setting that box to null. In the batch, each img is disposed once its save returns. In the single-picture path it is disposed once the save is done. Disposing the on-screen image only after the new one is assigned means the box never paints a disposed bitmap.

The batch runs compress on a worker thread so the window stays responsive. That same responsiveness lets the user remove rows or change the format while compress is indexing listView.Items and reading the options. I could lock individual controls, but disabling the whole form in minimizeTSB_Click and enabling it again at the end of compress is simpler. It covers every control, including any added later. Enabled is set back after the catch that reports a bad output directory, so an early failure does not leave the window dead.

The Mono hang comes from listView.EnsureVisible being called on the worker thread. There it waits on the window's message loop indefinitely. I copy the item index into a local variable and post the scroll with BeginInvoke, not Invoke, so the worker does not block on the UI thread. The other label and progress updates from that thread stay as they are. I would like to look at whether they need the same treatment, but the scroll is the call known to hang.

For updates, the server's body goes through a number parse, and only WebException is caught. A captive portal's HTML page then raises a FormatException that nobody handles. I add a FormatException catch next to each WebException catch. The manual check shows the same connect-failure message. The silent check at start swallows it, just as it does for network errors, because from the user's side both mean that no build number could be read.

The tests need an update server that can serve an arbitrary body, so its build parameter becomes a string, and "<html>" should give the connect-failure message. For the batch, clicking Remove right after starting must leave the list unchanged, because the window is disabled. For the JPEG failure, I create a directory named a.jpg in the output folder so that save fails. The test then expects a second "Unhandled error." message, row 0's New Size still empty, and c.jpg still written, which shows the batch went on past the failure.